The main window code of VisualImageFinder is full of misspelled or unclear member names. The preview-clearing helper is spelled "Perview". There are also "EnabledUI", "StarScanLightRoom", "StarScanBBridge", "TotlalFiles" and "historyDeail", as well as vague fields like "istrue" and "hash1/hash2/hash3". Selection handlers are named after creation dates even though the menu items are about resolution. These names make the code hard to read and search. They should be corrected consistently across the partial class files, with no change in behaviour.

In this file, every code path that resets the view calls ClearPerview(). That happens in the branches guarded by btnIncludeFile != null, which then collapse btnIncludeFile and call ShowHidePanels(), and in one branch that clears the preview unconditionally before ShowHidePanels(). The helper itself is defined in another part of the partial class and only sets imgPreview.Source to null. Its name is simply a typo for "Preview", and it makes searching for preview-related code unreliable.

I'm doing a pure rename instead of adding a correctly spelled wrapper and leaving the old name in place. A private method has no outside callers, so keeping both names would only keep the confusion alive. The same reasoning covers the sibling renames in the other partial files: EnabledUI to EnableUI, StarScanLightRoom and StarScanBBridge to StartScanLightRoom and StartScanBridge, TotlalFiles to TotalFiles, historyDeail to historyDetail, and the field renames such as withinTimeWindow and minHashSimilarity. The select-except handlers for the resolution menu items also get names that match those items. Whether their bodies really select by resolution still needs a look.

Because the class is split across partial files, every call site must change together, or the build breaks. Names bound from XAML or from other controls, such as TotalFiles on the progress control, probably need matching edits in those files too. Nothing observable should change. The check is that the project compiles and that clearing, scanning and the history popups behave exactly as they did before.